The key-lookup row filter, where a text key is quoted and its apostrophes are doubled while other keys are written as is, is built by the same inline expression in two places. The two copies can drift apart. Both insert paths should build this filter one shared way, with the same behaviour as today.

Today the insert logic sets dv.RowFilter by formatting pk with the value of dr[pk]. If the value is a string, it is wrapped in single quotes. Every value has its apostrophes doubled. Then dv.Count == 0 decides whether the row is marked added. The same expression appears in another file, probably inside a class that derives from Base. A fix to one copy, such as handling nulls or dates, would likely be missed in the other. I am putting the expression into a protected static helper on Base so both call sites share it. It takes the key name and value and returns the filter string. It does not need instance state. I keep the behaviour exactly as it is, including the quirk that non-string values still go through the apostrophe replacement.

A DBNull value would produce an empty right-hand side, just as it does now. Tests should check that a string key containing an apostrophe is quoted and escaped, that an integer key is written unquoted, and that both callers still insert only the missing rows.